The Windows project's GUI smoke-check code carries leftovers that are no longer used. These are unused namespace imports, an unused tree-walking helper, a paragraph-merging helper and a Require guard. There is also an alias still pointing at an old text-alignment type. The wanted outcome is a tidier build with the same behaviour.

This file opens with a long block of using directives, many of them for Talbelix.Documenti.Core namespaces: Document, IO, Diagnostics, Print, Cases, Spelling, Text, and the Odf, Rtf, Docx and Doc format namespaces. Nothing in this file needs them anymore, and they add noise and analyzer warnings. I keep Core.Braille and the System and WPF namespaces. Each import I drop should be checked against the rest of the file so nothing it still needs goes with it. The compiler will confirm that.

Sibling partial files of GuiSmokeChecks get the same tidy-up. StructuredControls, MergeFirstParagraphs and Require go away, probably because nothing calls them now; I still need to search for callers first. The CoreTextAlignment alias is retargeted to Core.ParagraphAlignment, which matches the type Core now names. No new test is needed. A clean build with no new warnings, and the smoke checks passing as before, show that the behaviour has not changed.